Several UI components in the attachments area still carry their own per-component SetTheme methods, along with dead interface members and stale or duplicated using directives. None of this code is needed any more. It clutters the codebase and keeps dependencies on the theme namespace alive. Remove the dead code so these components no longer depend on theme code they don't use.

In this attachment entry component, SetTheme(IUiStyle style) styles _nameText through StyleText and sets the delete button's colours with SetSelectableColors(SelectableStyle.Icon). It never reads the style parameter. IUiStyle and SelectableStyle seem to be the only reasons the file imports Dorvorio.Pres.Theme. The comment entry has the same kind of unused SetTheme, while WellZoneToggleGroup's SetTheme does read style, passing it to StyleToggle. This looks like leftover from an older per-component theming approach. I'm deleting the method outright rather than trying to revive it, because an orphan that nobody calls only misleads readers.

The risk is hidden callers. I still need to search the project for SetTheme calls on these types and for any interface that requires the method, and Unity scene or prefab event bindings need checking too. I keep Dorvorio.Pres.Utils here because other code probably uses IsNonNullAndSuccess and FormatMessage from it. The delete flow, which invokes OnDeletedImage on success or logs an error on failure, stays exactly as it is. The main test is simply that the project compiles and the attachment's name text and delete button still look correct in the UI.